The menu code has accumulated small bits of noise that make it harder to read without doing anything. In the leaderboard menu, item creation goes through throwaway locals and the name-column positions are written as `-0`. Across the other menu screens there are stray double semicolons, an unused key-map variable, and a temporary copy of a key code that is only read back. I want these cleaned up so the code reads plainly. Menu behaviour, including item placement and slide-in animation, must stay exactly as it is.

In `MenuLeaderBoard`, the setup loop instantiates `Item1` and `Item2` under `MenuCanvas.transform` into locals `go1` and `go2`, then stores them in `Item1Arr[i]` and `Item2Arr[i]`. The locals do nothing, so I assign the instantiate results straight into the arrays. Further down, both the filled-rank branch and the placeholder branch set `rectTransform2.localPosition` and `moveToPoint2.DestPoint` with an x of `-0`. For floats, `-0` compiles to integer zero and converts to +0 anyway. Even a true negative zero would position the same as zero, so I write plain `0`. That makes it obvious the name column sits at x 0 and only y varies with `initialY - intervalY * i`.

The sibling menus get the same treatment. The staggered slide-in line that offsets each item left by `MenuItemsOutset` ends in a doubled semicolon, which I reduce to one. `SetKey` declares `Key` from `GlobalDataPackage.SettingData.KeyMap` and never uses it, so I drop it. In the pad-binding code, `TemPKeyCode` copies `kcode` and is assigned back at the end. `kcode` is the foreach iteration variable, and the `InverseJoyStickBotton` calls take it by value, so it cannot change in between. Assigning `kcode` directly is equivalent.

None of this changes what the code does. It only needs to compile without new warnings. A quick manual check should confirm that leaderboard rows and the name column land where they did and slide to the same destinations. The pad swap example in the comment, Shoot on 3 and Bomb on 0, should still leave Shoot on 0 and Bomb on 3.